Parsing device replies breaks when the id/value pairs in a response are not separated by "//". The reply parser has "//" built in, so with any other separator the pairs run together. Each value should end at the separator the rest of the class actually uses. Small readability cleanups nearby are welcome too.

Right now the answer regex captures an ID matching regExMuster, then `=`, then lazily takes Data until a lookahead sees either "//" followed by another ID or `</Wert>`. The "//" is a literal inside the pattern. If the separator that frames the pairs is anything else, the lookahead never fires between pairs. The first match's Data then swallows everything up to `</Wert>`, and later pairs are lost or land in the wrong value. I want the lookahead built from the separator member, m_DatenTrennerString. It probably already holds the separator used elsewhere in the class. I need to check that it is set before this parse runs, because a null or empty value would change what the pattern matches. It is joined into the regex unescaped, so a separator with regex metacharacters would need a look. "//" itself is harmless.

In the write loop I inline the temporary RenveniaIdWertPaar into the Datenbankschnittstelle.SchreibeId call. Behaviour is unchanged: only pairs with WertIstGueltig are still copied. A test should feed a multi-pair response that uses the configured separator and assert that each ID gets exactly its own value. It should also check that the last pair stops at `</Wert>`.